The job tests in the Jobs namespace carry job codes in their names and summaries. Method names start with prefixes like A1_ or D1_D2_D3_D12_, and class summaries say things like "Jobs A1-A5". These codes point at a numbering that the test names shouldn't depend on, and they make the test runner's output harder to read. Each test name should say only what the test shows, and each summary only what the class covers.

Today the account tests are named A1_, A3_, A4_ and A5_ followed by a sentence, and the class summary reads "Jobs A1-A5". The sharing, chat-in-call, meeting-tools and follow-up classes follow the same pattern. Some methods stack several codes, like E1_E2_, D4_D5_D6_D7_ and G1_G3_. The sentence after the codes already says what each test checks, so the prefix only adds a cross-reference to a list that may be renumbered or dropped. I keep each sentence as it is, drop the code, and capitalise the first remaining word: A_relaunch_..., Sign_in_..., Sign_out_.... In the summaries I remove the "Jobs ..." lead-in and keep the description. Where the lead-in was the subject of the sentence, as in the chat class, I write "The chat's jobs in a call" and keep the rest.

I rename rather than moving the codes into a trait or attribute, because the goal is to stop the names leaning on the numbering at all. One thing to watch is duplicate method names within a class once the prefixes are gone. Several start with "A_", but their full sentences differ, so nothing collides. Renaming changes no behaviour, so the tests themselves are the check: they should compile and still pass. Other job test classes in the same namespace probably carry codes too and need the same treatment. Any run filters or docs that select tests by code need a look.